The test setup for the zone-mapping tests writes raw integers like 4 and 2 into the registry zone map. Readers have to remember which number means which Internet Explorer security zone, and a wrong number would be easy to miss. The fixture should say which zone it means, such as restricted or trusted sites, so the tests document themselves.

Right now the test fixture's constructor calls SetZone with magic numbers: the test domain over http goes to 4, and https, the www subdomain and the test range go to 2. SetZone takes an int and writes it straight as a DWord under the ZoneMapKey path in HKCU. The numbers are correct, but nothing in the test says why they were picked. The production code probably already has a Zone enum with RestrictedSites and TrustedSites members, but that still needs a check. I'd rather reuse that type than add test-local constants, because then the fixture and the code under test share one definition.

So SetZone's parameter becomes Zone, and I cast it to int when calling SetValue. Registry DWord values need an integer, and passing the boxed enum could be stored or rejected in a way I don't want to depend on. The written values must stay 4 and 2 exactly, so I'll confirm the enum's underlying values match before changing anything. The ":Range" value and the policy setup stay as they are, and existing assertions should pass unchanged.